When a Code39 barcode is scanned, its whole text goes into the print quantity field, even a non-numeric value such as "Q12". The quantity field should accept only numeric scans, because a quantity with letters in it cannot be used for printing.

Today the scanner handler routes a Code39 read straight into txtPrintQty, and the test locks that in by scanning "Code39 Q12" and expecting "Q12". A quantity with a letter prefix is not a real quantity. The fix probably belongs in the scanner handler in MainWindow, where it should check that a Code39 payload is made of digits before it writes the payload to the quantity field. I keep the existing behaviour where Code39 fills the quantity and Code128 fills the item number.

The test now scans "Code39 0012" and expects "0012" to appear unchanged. That pins down that leading zeros are kept and not normalised to "12". Right after this, the WithDialogs block scans "Code39 S777". That scan probably exercises the rejection path, so I should check that the dialog it expects still matches the new validation message.